In Step, the local that holds the parsed input line is named `numbers`, but each entry is a word array for one input (mouse coordinates, or a touch's finger id, phase and so on), not a number. It should get a name that says what it holds, so the method reads clearly to the next person who edits it.

Step splits the line on ';', splits each part on spaces with empty entries removed, drops empty groups, and stores the resulting array of word arrays as `numbers`. On WindowsPlayer it sets mouseHeld from whether any group exists and builds mousePosition from the first group's first two words through Number. Otherwise it maps every group to a Touch, parsing fingerId with int.Parse and phase with Enum.Parse<TouchPhase>. The name `numbers` is misleading because words[1] is an enum name, and it is easy to confuse with the Number helper. Each group is really one input, so I'm renaming it to `inputs`.

This is a rename only. The parsing, the platform check, the Length > 0 test and the indexing all stay exactly as they are. The variable is local, so nothing else needs to change. Existing tests of mouse and touch parsing should still pass unchanged, and no new test is needed.